When a scheme is saved, its items go only into the local scheme content store. A scheme that has never reached the sync store stays absent there, so it never becomes available for syncing. Saving should also seed the sync store with the scheme's items when the scheme is missing there and syncing is allowed. A failure in that copy must not break the local save.

Right now the save path writes the items and drops the orphaned ones through `_schemeContentStorage` only. Nothing places a scheme into `_syncSchemeContentStorage` when it first appears, so new schemes never show up on the sync side. I want one overridable `Save(schemeId, savingItems, removingItems, timeLogger)` that handles the local write and the removal, logs "Items saved", and then, only if a sync storage exists, `CanSaveToSync` holds and `ExistsStorage(schemeId)` is false, copies the saving items there. I'm copying only on absence and not mirroring every save. Probably the sync store keeps itself current by other means once the scheme exists, and rewriting it each time would be redundant. The sync write sits in a try/catch that only logs through `Logger.Error`, so a failing sync write can't undo or fail a local save that has already happened. The method is virtual so subclasses can change the behaviour.

I also need `SchemeStore` to alias `ZennoDor.SchemeStore` instead of the global type, since that type now lives in the namespace. Tests should cover these cases: a new scheme lands in the sync store, an existing one is left untouched, a null sync store or a false `CanSaveToSync` skips the copy, and a throwing sync store still leaves the local items saved and removed.